Certificates signed with RSA algorithms other than SHA1 or MD5, such as SHA-256 with RSA, are sent to the SM2 verifier and fail chain verification. Standard elliptic-curve public keys also get no proper key size in the certificate details. Both should be handled correctly.

The chain check treats only two exact signature OIDs as RSA, 1.2.840.113549.1.1.5 and 1.2.840.113549.1.1.4. Any other OID goes to the SM2 verifier, so common RSA signatures like sha256WithRSA land on the wrong verifier. Adding more exact OIDs would be a list that keeps growing. Instead I match any OID under the PKCS#1 arc with an ordinal prefix test, keeping the trailing dot so that 1.2.840.113549.1.10 does not match. That arc also holds PSS, so I still need to check whether VerifyCertChain_RSA handles PSS parameters.

For key size, the branch before this one reports bits as (length − 1) × 8 over the whole point, which gives 512 for a 65-byte uncompressed point. For the id-ecPublicKey OID 1.2.840.10045.2.1 I want one coordinate's size, so I use × 4, which gives 256 for P-256. This assumes an uncompressed point; a compressed key would be reported wrong. Tests should cover SHA-256 RSA chains going to the RSA path and a P-256 key showing 256.